In the tool-handing game (1_2), if the next tool is requested while the hand is still sliding in with the scissors, the hand drops them and jumps straight to the next item. It should finish bringing the scissors and keep them as the current item.

Reset sets m_state to 0, and NextItem starts the next item at once when m_state is 3 or 0. State 0 is overloaded. It means "just reset" but also "sliding in", because the hand is visible with m_state 0 while it moves on screen. So a NextItem call during the slide-in advances m_currentItem and calls TakeItem immediately instead of deferring.

I don't want a separate "just reset" flag. A reset hand is parked off screen, which is the same as having just moved out, so Reset can set m_state to 3. NextItem then accepts only state 3, and calls made during the slide-in fall through to the existing wait-for-state-3 path. The first NextItem after a reset still starts right away. Anything else that expects state 0 right after Reset probably needs a look. A test should call NextItem mid-slide-in and check three things: the current item number stays 0, the hand reaches state 1 at x=5, and it still holds the first item.